Pressing OK or Cancel in the calendar activity windows (car heating, level, command, command with timing, the DALI light windows) does not close them. The view model marks the activity as done, but the window stays open. Both buttons should close the window they belong to, including when one view model is reused across several windows.

The activity view model's OK and Cancel paths end by setting IsDone. The windows use the view model as DataContext, and nothing closes a window when IsDone turns true, so the window stays on screen. I want one place that ties IsDone to closing the window. A helper on the view model that each window calls right after setting DataContext fits that. The other option is a handler in every window's code-behind, which would repeat the same logic six times.

One view model can serve several windows in turn, so IsDone may still be true from the previous window. I reset it to false before subscribing. Otherwise IsDone would already read true when the new window opens. The handler unsubscribes on Window.Closed, so an old window is not held alive or closed a second time. A test should check two things: setting IsDone to true closes the window, and a second window bound to the same view model stays open until IsDone is set again.